The main form keeps a shared copy of the active document's name and rewrites it on every document switch. Nothing appears to rely on it any more, so it is dead, duplicated state. It should go away, and document switching should behave exactly as it does now.

In frmMain, `ActiveDocumentChanged` begins by setting the `Public Shared` field `m_ActiveDocumentName`. It stores `e.Document.Client.Name`, or `String.Empty` when there is no document. After that it gets the active chart, toggles the chart commands and returns early if there is no chart. The field only mirrors information that can already be read from the document manager when needed. I think it has no readers left, so it is stale global state that other code could start depending on, and it can go out of sync.

Making it private or read-only would keep the duplication, so I am deleting the field and the assignment outright. Because the field is `Public Shared`, other forms or modules could still reference `frmMain.m_ActiveDocumentName`. Before I delete it I need to search the whole solution and change any reader to ask for the active document directly. The rest of the handler stays the same. A test should confirm that switching documents, and closing them all, still turns the chart commands on and off as before.